In c_launch, the four methods that read stored per-car settings and apply them to the car are named xx1 through xx4. Those names say nothing about what each one does, so anyone reading the update loop has to open every method to learn which group it handles. I want each method named for what it applies: suspension, nitro and turbo, drivetrain, and steering with driving aids. Behaviour, call order and the torque-curve rebuilds after each call stay exactly as they are.

Right now the update loop in c_launch calls xx1, xx2, xx3 and xx4 in that order. After each call it asks the child car's RCC_CarControllerV3 to rebuild its TorqueCurve, then it increments x. The comments explain the methods. xx4 covers steering angle and driving aids, xx3 covers drive type, rev limit and gear count, xx2 covers the inverted nitro and turbo flags, and xx1 covers suspension and camber using c_suspension's keys. The names themselves carry none of that.

The fix is a pure rename: apply_suspension, apply_nitro_turbo, apply_drivetrain and apply_steering_aids. I'm keeping the four methods separate and in their current order rather than merging them into one. The loop rebuilds the torque curve after each group, and its comment says this is so gear and RPM changes reach the controller. A merge would change when those rebuilds happen. None of the method bodies change, so the odd behaviours stay as they are, such as out-of-range wheel types being ignored and the inverted flags.

The prefs class has the same four xx methods with the same call pattern. I'll rename them the same way there so the two classes stay consistent. These methods take no arguments and are probably private by default. Before renaming, I still want to check across the project for any string-based lookups such as SendMessage or Invoke, or any animation events, that name xx1 through xx4. A rename would silently break those. There's no behaviour to test beyond this: the project should compile and the stored settings should apply the same as before.